A binary store that holds a record with no data (for example a value that couldn't be serialized, like double.NaN) can't be reliably saved again after it is reopened. Saving fails partway through, and the existing file is already wiped by then, so the good records are lost too. Re-saving such a store must succeed and keep every record readable. A failed save should never destroy the file that was already on disk.

Today Store opens the target with FileMode.Create, which truncates the file right away. It then writes the header and calls Append on each entry in InnerPairs. Append writes the value length from this.ValueContexts.Length and then the bytes themselves. When a record carries no data, ValueContexts is probably null after the file is read back. That makes Append throw halfway through the loop, so the file is left truncated or holding only some records, and "kept" is gone. There are two faults here. The null value is one. The other is that the target is destroyed before anything has been written successfully.

I'll fix both. In Append I'll treat a null ValueContexts as an empty array, so it writes a zero length and no bytes, which reads back as an empty record. In Store I'll write into a MemoryStream and only replace the file with File.WriteAllBytes once every record has been appended. Any exception thrown while building the records then leaves the old file untouched. I could have wrapped the FileStream in try/catch, but the file would still be truncated already. A temp file plus rename would also work, but the data is small and buffering in memory is simpler. The test should store a normal record and an empty one, reopen and store again, then reopen and confirm "kept" still reads "value".